Reading a TagId's Name looks up its string in the shared id map without taking the lock, even though other threads may be adding tags at the same time. That can break or corrupt the read. Name should be as thread-safe as FromString and GetString.

TagId keeps two static dictionaries, TagMap and IdMap, plus a counter, all guarded by the static SimpleSpinLock Lock. The doc comment says it plainly: FromString and GetString take the lock, but the Name getter reads IdMap without it. A Dictionary being mutated on one thread while another reads it can throw or return garbage. So any concurrent tag registration makes Name unreliable. The fix is for the getter to claim the lock around the TryGetValue and release it in a finally, so the early returns still release. The Id == 0 path returns "NONE" before touching the map, so it can stay outside the lock.

I prefer this over calling GetString from Name. I haven't checked what GetString returns for missing ids, and Name must keep "UNNAMED". I also need to confirm SimpleSpinLock is not reentrant-sensitive here. Nothing under the lock calls back into Name, so there is no self-deadlock. I'll update the comment to say all three take the lock. A test should read Name from several threads while others register new tags via FromString, expecting no exceptions and correct strings.